The prefab and scene builders each spell out their own small Animator controller descriptions by hand: the NGUI button show/hide machine lives privately in a scene builder, and the "animator with no states" helper is a private copy inside one world's mini-game prefabs. Other builders, such as the other world's mini-games and the dark UI background, need the same shapes and would have to copy them again. The common animator patterns should be reachable from the shared builder helpers, so every builder produces identical controllers from one definition and the copies go away.

Today the shared Build class only offers primitives: State, OnTrigger, the bool transition helper, Add and Asset. Every richer shape is assembled where it is used. The scene builder's ButtonAnimator(bool info) hand-writes four states, ButtonHiding, ButtonShow, ButtonShowing and ButtonHide, with the Show and Hide triggers, and then adds the info sub-menu state and its transitions. The World2 mini-game prefabs keep a private Animated(GameObject) that adds an Animator and an AnimatorController with myAnimator set. Animation events go straight into a state's events list wherever they are needed. The next builders, the dark background and the World1 games, want the same patterns, so the duplication is about to spread.

I plan to lift these shapes into Build. The core helper is a two-way machine: a looping rest state, a timed going state into a looping other state, and a timed returning state back to rest, with goTrigger and backTrigger defaulting to "Show" and "Hide". ButtonAnimator becomes that helper called with the button names and 0.3f. I'll also add a single-trigger Controller for one-shot animations from a looping rest state, an Event helper that finds a state by name and appends an event, and move Animated here unchanged. I'll keep the info-button extras with the caller, because only that button needs them. Event uses Find without a null check, so a misspelled state name throws. That is acceptable for builder code, where a loud failure is better than an event that silently goes missing.

Next, the scene builder uses Build.ButtonAnimator() and Build.TwoWay for the dark background, and the World2 file drops its private Animated. A test should check that ButtonAnimator matches the old hand-built description: the same default state, the same four states with the 0.3f length and their next states, and the same Show and Hide triggers.